Checks that ask whether a zombie is nearly dead compare against the health it started with, not what it has left. A two-hit zombie that has already taken a hit is still treated as healthy. Also, a killed zombie can have its ragdoll started a second time.

In the zombie controller, m_Health is the prefab's starting value and _currentHealth is the live value, but _currentHealth is protected. So the last-zombie prediction (LastZombieDoomed, "health of one or below") and the fire-starter rule ("health 2 or less") both read m_Health. For an armed walker with m_Health 2, the prediction never fires even after its first hit. I'll make _currentHealth public and point both call sites at it. A read-only property would be tidier, but those callers already use the field name directly. The comparisons themselves (> 1f, <= 2) stay as they are.

In the kill path, the Ragdoll coroutine starts before m_IsDead is set. The comment claims Update returns early for a dead zombie, so the ragdoll can't start twice. I don't trust that claim, probably because of m_DelayRagdoll. So I'll set _isRagdoll = true right after StartCoroutine. Tests should check that one shot kills a one-health walker, that it scores and reports exactly one zombieKilled event, and that the armed walker loses its arm on the first hit.